In MenuTextSettings, the key-parsing code stores the trimmed key in a one-letter local, `k`, which makes the suffix checks harder to read. Similar terse names sit in nearby menu-text, copy-button and game-probe code. The parsing should read clearly, with a descriptive name, and its behaviour must stay exactly the same.

The parser sets channel to Label by default and returns false for a null or empty key. Otherwise it trims the key and holds the result in `k`. If `k` ends with MenuTextCatalog.LabelSuffix (case-insensitive), the slot key is what comes before the suffix and the channel is Label. The Hint suffix is handled the same way with the Hint channel. Either branch returns true only when the slot key is non-empty. The name `k` says nothing about its role, and it stands beside `key`, the raw input, which makes misreading easy. I'm renaming it to `trimmed`, which states the one fact that matters: the suffix checks and substring offsets use the trimmed value, not the raw one.

This is a pure rename. No condition, comparison mode or bound changes. The rest of the method may use `k` below the lines I'm editing, so I need to check it and rename any further uses for the code to compile. The matching renames elsewhere, such as `s` to `slot`, `l` to `button` and `page` to `loadoutButton`, follow the same idea. Existing tests should still pass: a bare ".Label" returns false, and surrounding whitespace plus mixed-case suffixes still split correctly.